When a grid field's cell classes are refreshed, the field calls its own view refresh directly and holds that refresh back between BeginUpdate and EndUpdate. I want the field to announce the refresh through an event, so any listener that depends on the classes can react on its own terms.

Right now OnRefreshClasses calls RefreshViews only when Updating is false. EndUpdate clears Updating and then calls RefreshViews once to cover whatever was skipped. The field is therefore tied to one consumer, its views, and owns the batching policy for them. I'll have OnRefreshClasses raise ClassesRefreshed with this and EventArgs.Empty, using the null-conditional invoke so nothing breaks when no one is subscribed. I'll also add a private RefreshClasses that calls OnRefreshClasses, so refreshing happens from one place. The event itself still needs declaring in this class if it isn't there already.

Because the views no longer come into it, EndUpdate only clears Updating and stops calling RefreshViews. As a result, OnRefreshClasses raises ClassesRefreshed even while Updating is set, and EndUpdate no longer catches up on refreshes. A listener that wants batching probably has to check Updating itself. That change of behaviour needs a look at every current caller of BeginUpdate and EndUpdate. A test should check that each refresh raises the event once with the field as sender, that it is raised while Updating is set, that no handlers means no exception, and that EndUpdate raises nothing.